Our enums cannot express several options that HVAC and natural-ventilation systems need. There is no airflow regulation value for an optimiser, no further shell-assumed option beyond NA/Yes/No, and no hvacType values for the natural-ventilation variants or the no-fan ventilation cases (gravity, roof monitor, other). These systems cannot be described or passed along until the enums cover them.

Today AirFlowRegulationType offers only DamperControl (0) and SpeedControl (1). ShellAssumedType stops at No (2), and hvacType ends at Srcs (26). Systems that use an optimiser for airflow, or that are naturally ventilated or have no fan, have nothing to map to. Elsewhere the project is already being moved onto TPDx enum names, such as ComponentType.Radiator and FuelType.Anthracite/Biogas/Biomass/Coal, so the local enums need to catch up. I append new members with the next free integers: Optimiser = 2, Type1 = 3, and 27 to 32 for NVType1, NVType2, NVType4, NoFan_Gravity, NoFan_RoofMonitor and NoFan_Other. Appending keeps every existing value unchanged, which matters if these numbers are stored or exchanged. It is unclear why there is no NVType3, so I leave that gap.

Any Select Case over these enums, and any lookup such as PumpPowerDataLookup that is keyed by hvacType, probably needs new branches or entries. Without them, the new values may fall through or fail to be found. A test should pin the numeric value of each new member and check that the old values are unchanged.